In the ingestion queue's latest-preview lookup, the single newest queue entry is held in a local named `queue`. That makes the method read as if it handles the whole queue, and it confuses anyone maintaining it. The variable should be renamed to say what it holds, with no change in behaviour, so the code stays easy to read and review.

GetLatestPreviewAsync reads the entries through ReadAsync, orders them by QueuedUtc descending, and takes FirstOrDefault. It returns null when there is nothing. Otherwise it builds a SnapshotPreview from that entry, and the archive size is 0 bytes when the file at ArchivePath does not exist. The result sits in a local called `queue`, so later reads like `queue.ArchivePath` and `queue.Account` look like properties of the queue rather than of one item. That is misleading, especially in a class whose whole job is a queue.

I'm renaming the local to `latest`, which matches the method name and the ordering by QueuedUtc. Something like `entry` would also work, but it would lose the "newest" meaning. This is a pure rename inside one method. The null check, the File.Exists fallback, and the order of arguments to SnapshotPreview all stay the same, and nothing outside the method refers to the local. Any existing test of this method should pass unchanged. It should pin down that the newest entry by QueuedUtc wins regardless of list position, that an empty queue gives null, and that a missing archive reports 0 bytes.